Lessons 2 and 4 to 7 in the school view (the ranks, a trick, following suit, the hokm, and the hakem) still run through the older walkthroughs. Those do not check each answer the learner gives the way the score lesson does. The learner can pass a lesson without showing they understood it. Some lines also contain a suit placeholder that reaches the screen unfilled.

These five lessons should be taught by their interactive drills, step by step, with every answer checked. Suit names in the lines should be filled in correctly, and a step should not wipe cards the drill has just laid on the table.

Right now the lesson switch in SchoolView sends 2 to WhichIsBigger, 4 to ATrick, 5 to FollowSuit, 6 to TheHokm and 7 to TheHakem. Lesson 1 goes to ThePack, 3 goes to TwoSides, and everything else falls through to Counting. The drill objects that check answers live in the other SchoolView partial files, but nothing builds a lesson's step list out of them. So the learner still gets the older walkthroughs. I want each of those five lessons to return a list of Step records whose Lay, Named and Tap point at the matching drill's methods, the same way Counting builds the score drill's steps.

I'll put one small builder per lesson in this file, beside the others. Each builder creates its drill with view set to this, picks a random suit from Families where the lesson needs one, and lists the lines from School in order. I could fold the step lists into the drill classes themselves. But Step, _steps and the switch all belong to the view, and keeping the order of lines here makes each lesson readable at a glance, like Counting. The switch then maps 2, 4, 5, 6 and 7 to the new builders. Its comment should say that those lessons are taught by the drills and that every answer is checked.

The ranks lesson needs pairs for its "which is bigger" question. I seed it with Ace–King and Ace–Queen so the ace is shown beating court cards early. I then fill up to six pairs by taking the first two cards of one shuffled Ranks() list. Because both cards come from the same shuffled list, a pair can never be two equal ranks, so there is never a tie with no right answer. The whole list is shuffled once more so the fixed pairs don't always come first. For the trick lesson, four shown cards come the same way from a single shuffle, so their ranks are distinct too.

Several lines carry a {0} for a suit name. The hokm "who wins" step gets Args with the trump's name. The following-suit game picks a new example each round after the first, so its led suit changes. There the drill has to overwrite _steps[_at].Args with the current led suit every round, not set it once. The "You've got no {0}" step in the hokm drill also needs Args for ledNow; otherwise the raw placeholder shows. The hokm "take" step and the hakem steps take a word and look up a slot through FindLed or FindHakem, so Named wraps those in a lambda.

TurnTo currently calls Clear() before marking seats. The drills lay cards and then hand the turn to a seat, so that clear would erase what they just put down. I'll drop the clear and reword its summary: it marks the seats to act and leaves the table alone. Any older caller that relied on TurnTo to empty the table probably needs a look, and may need its own Clear.

Tests should check that lessons 2 and 4 to 7 map to the new builders and that 8 and unlisted numbers still reach Counting. For the ranks lesson, there should be exactly six pairs, the two ace pairs should be present, and no pair should have equal ranks. The trick's four shown ranks should be distinct. Any step whose line contains {0} should have its Args set, including after a new round of the following game. TurnTo should leave slots already on the table in place.